On the hourly per-platform statistics screen, the grand-total row at the bottom is not labelled 合计. It shows a platform id, so it looks like just another platform. The total row should be clearly labelled, and the paging count should agree with the grouped rows.

Right now the query drops any group passed in and groups by "cast(platId as UNSIGNED INTEGER) WITH ROLLUP". ROLLUP then appends a super-aggregate row, and only the grouped expression is set to NULL on that row. Because the grouping is on the cast and not on platId itself, the platId column in that row probably still carries a value. The IFNULL that should turn it into 合计 then never fires. The count query seems to group by platId directly, so the two also disagree about what a group is.

The fix is to group by plain "platId WITH ROLLUP". The rollup row then has a NULL platId that IFNULL can label, and the grouping matches the count. I would not cast inside the select as well, because that brings back the same mismatch. There is one edge case. If platId is a text column, ids such as "01" and "1" are no longer merged, and the order may become lexical instead of numeric; I still need to check the column type. A test should insert rows for two platforms and check three things: one row per platform, a last row whose platform cell reads 合计, and a 总计 on that row equal to the sum of the other rows.